The project configuration view's error and warning lists do not follow validation of the configuration. After the XML model is revalidated, the lists and the publish check can show stale results. They should refresh each time validation runs, so users see current problems and publishing reflects the real state.

In the constructor, XmlTreeViewValidationErrorsWarningsService is created with the view model, but nothing connects it to ProjectConfig.XmlModel's ValidationErrorsChanged event. The service already has an XmlModel_ValidationErrorsChanged handler, probably meant for exactly this event. Its lists, and whatever publish check reads from them, only update when something else triggers them. I plan to subscribe that handler to the event right after the service is constructed, with a short comment explaining why. I prefer this to having the model call the service directly or polling in the view model, because it keeps the model unaware of UI services.

Some things still need a look. I need to check whether the service subscribes to this event itself somewhere, because that would make the handler run twice. I also need to check whether the view model is ever disposed or rebuilt while ProjectConfig stays alive. If it is, the handler should be unsubscribed to avoid a leak. A test should raise ValidationErrorsChanged and assert that the errors and warnings lists and the publish availability update.